The inertia scroll code in HarborPreviewCameraControl uses misleading local names. One named like a time in seconds actually holds a 0-to-1 fraction of the inertia duration, and "perc" actually holds a speed. Rename them so the glide-to-stop logic reads correctly, with no change in behaviour.

After the finger lifts, the camera glides. The code divides the elapsed time since timeTouchPhaseEnded by inertiaDuration and stores the result in timeSinceTouchPhaseEnded. That value is really a normalized progress fraction, not seconds. It then lerps scrollVelocity toward zero by that fraction and stores the result in perc, which is a speed, not a percentage. That speed times 0.05 and Time.deltaTime moves the camera against scrollDirection. Once the fraction reaches 1, scrollVelocity is zeroed. The comment above already explains this correctly, but the names contradict it, so I'm renaming them to inertiaProgress and inertiaSpeed.

I'm only renaming. The arithmetic stays exactly as it is, including the >= 1 stop check and the 0.05 factor. The typo fixes to targetPosition and touchStartPosition in other classes belong to the same cleanup. A test doesn't need to change behaviour: the camera position over time and the moment scrollVelocity reaches zero should match before and after, and the project should still compile.